The LockIcon script has small tidiness problems. The comment explaining firstStartAnim sits below the assignment it describes, and the shine object's scale line has a stray extra semicolon. Clean these up without changing behaviour, so the code reads clearly for whoever maintains it next.

In LockIcon's setup code, firstStartAnim is set to true and a blank line follows. Only after that comes the comment saying it lets SetToolState start the controller animation once, on the first unlocked frame. A reader meets the assignment before the explanation. I'll move the assignment under its comment, next to firstSelect, and drop the blank line. Where the shine object is created, the localScale assignment of a 0.4 uniform Vector3 ends with an empty statement, which I'll remove. Neither edit changes what runs or in what order, since nothing between the old and new position of firstStartAnim reads it.

This is part of a wider cleanup pass over other UI scripts: redundant .transform and .gameObject hops, and a Vector3 passed where anchoredPosition takes a Vector2. I keep this file to the same no-behaviour-change scope. No new test is needed. A smoke check that locked and unlocked icons still show, animate and spawn the shine at the same scale is enough.